The protocol-stack loading and shutdown code in the workstation agent uses local names that say little or nothing: a plugin assembly variable with an unclear prefix, a type array called tp, a method handle named REJIClassMethodToFound, an exception called rtle, a catch variable in PascalCase, and a loop variable spelled membr. Anyone reading or debugging plugin loading has to decode these before they can follow the logic. The wanted outcome is descriptive, consistently cased local names that match the rest of the agent's cleanup, with no change at all in behaviour, logging or exceptions.

The code in question loads a protocol plugin assembly with Assembly.LoadFrom, calls GetTypes on it, and walks the types. It looks for the first one with a public static ProtocolStart(string, string) and invokes it with the stack-manager pipe address and a per-protocol pipe address built by appending protocolName. A ReflectionTypeLoadException has each of its LoaderExceptions logged before the rethrow. Further down, a FaultException<ProtocolStackFault> removes the stack from m_protocolStacks, logs the fault's Detail.Message and Detail.Reason, and rethrows as OperationFailedException. The shutdown path loops over m_protocolStacks.Values and calls ProtocolStack.Uninitialize on each member, logging any failure and moving on.

None of that is wrong. The problem is readability. REJIPlugInAssembly and REJIClassMethodToFound carry a prefix whose meaning is unclear, and the second name describes a search rather than what it holds. tp, rtle and membr are abbreviations or misspellings. ProtocolStackFaultException is PascalCase for a local, which clashes with the camelCase used elsewhere in the file (initialized, loaderExceptions, otherException). The same cleanup is going on across the agent: tmp becomes controllerList, icc becomes clientChannel, oktoaccept becomes okToAccept, coll becomes match. I want this file to follow the same convention.

I'm choosing plugInAssembly, plugInTypes, protocolStartMethod, typeLoadException, stackFaultException and member. Each says what the value is. plugIn matches the existing spelling in the old assembly name. protocolStartMethod ties the variable to the "ProtocolStart" string passed to GetMethod. I considered wider tidying, such as flipping the Yoda-style null != protocolStartMethod check or pulling the pipe address strings into constants. I'm leaving those alone. The first is a style change in logic and the second touches literal values, and both go beyond a pure rename that a reviewer can verify at a glance. The loop variable pluginClass already reads well, so it stays.

The edge cases are all about scoping. The rename of the ReflectionTypeLoadException variable must not collide with the inner loop variable e, and typeLoadException doesn't. In the shutdown loop, the catch clause still uses e for the exception, so renaming membr to member introduces no shadowing. stackFaultException sits beside otherException in sibling catch blocks, so there's no conflict there either. Every reference inside each block has to be updated: both Detail.Message and Detail.Reason uses appear twice in the fault handler, and the Invoke call must use protocolStartMethod. The string literals, including the "ProtocolStackFault  " message with its double space and the log format strings, stay byte-for-byte the same, because log parsing or tests might match on them.

Nothing outside this file refers to these names, since they are all locals and catch variables. So no other code has to change for this file to compile. The parallel renames in the other agent files are independent edits made in the same spirit.

For testing, behaviour should be pinned rather than changed. Existing tests around plugin loading should still pass unchanged. Those should cover an assembly with a ProtocolStart type, one without (leading to the ArgumentNullException from AddStackInstance), a ProtocolStart returning false, a ReflectionTypeLoadException path, and a ProtocolStackFault turning into OperationFailedException with the same message text. If any of these are missing, a test asserting the exact OperationFailedException message and the stack's removal from m_protocolStacks is worth adding. The same goes for one confirming that a throwing Uninitialize on one stack doesn't stop the others.